The PDA API cannot yet open or create a transport batch, and it cannot sign a package out into one. The self-pickup point screen calls a batch lookup on this API, and that call has nothing to answer it. It needs to open an existing batch by ID, as long as the batch is not deleted, not finished, and of the requested type. Failing that, it needs to create a new batch for the warehouse and channel or pickup point. Signing out must take only inbound orders that are not already in a batch of the same type. It must also report the package count and the batch number.

The PDA API class currently has operations such as editing a claim quantity. It has nothing that deals with transit warehouse batches. In another file, the self-pickup API's GetTakeSelfWhouseInfo is being written to call `new PDAApi().GetBathInfo(WarehouseId, carryPort.ToString(), userId, BathID, 1)`. That call expects a result carrying Success, Message, BathID and BathName. So I need a method with exactly that signature, returning a TransPortBathParam. The helpers for batches sit in Tr_TransitWarehouseBatchBLL in the TransportNew namespace: GetEntity, GetTransportCodes, InsertOrderLog and GetPakageCount. I'll import that namespace rather than duplicate those queries here.

Both of my operations need the same check: does the given batch ID point at a usable batch? I'll pull that into one private helper that returns the batch or null, plus a reason. A batch is "not found" if it is missing, if DeleteUser is not 0, or if BatchType does not match. A batch with StatusFlag == 1 is "finished". Lumping a type mismatch in with "not found" is deliberate. A pickup batch should not show up on a transit screen as a valid batch of the wrong kind. Keeping these two messages distinct from each other lets the PDA tell the operator why the scan was refused.

GetBathInfo then works as follows. If BathID > 0 and the helper rejects it, I return the reason and do not quietly create a new batch. That would hide an operator mistake. If BathID is 0 or negative, the lookup yields null and I build a new batch. Its BatchNo is warehouseId-channelId-yyyyMMddHHmmss, with StatusFlag 0, DeleteUser 0, the creator, and the type. The new ID comes from AddReturnID, and a non-positive ID counts as a failure. The channel name comes from the cache by SelfhouseId. A missing channel must give an empty name rather than a null dereference. For pickup-point batches the "channel" is really the pickup point's ID, so that cache lookup may well return null for them. The null guard matters there.

SignOutPackage reuses the helper and this time rejects any invalid batch. GetTransportCodes resolves the order code, and no result means "does not exist or not inbound". Before inserting, I look for an active relation with the same code and BatchType and CancelStatus 0. If one exists, I refuse and name the batch it is already in. Scoping that check by type lets one package sit in a transit batch and a pickup batch at once, which I believe is the intent. The relation records batch ID and number, order ID and code, join time and user, CodeType and BatchType. Only after a successful Add do I write the order log and return the count with the batch number.

Edge cases come next. Two creates in the same second for the same warehouse and channel give identical batch numbers. That is acceptable here but worth knowing. StrToInt on bad strings presumably yields 0, which would produce a "0-0-..." batch number. Callers should validate that. The duplicate check followed by the insert is not atomic, so concurrent scans of one code could slip through. A unique constraint would be the real fix, but it is out of scope here.

Tests should cover several cases. Opening a valid batch returns its number and channel. A deleted, finished or wrong-type ID gives the right message. Passing 0 creates a batch whose number matches the format. Signing out an unknown code fails, and re-scanning an already-joined code names its batch. A successful sign-out increments the count that responseCode returns.